This MixReport3 report routine does not build. Its body uses the one-letter names g, h, i and f for services, figure formatting, SQL dates and report step state, but nothing in the routine declares them. It needs to compile and run like the other MixReport reports already fixed the same way.

The routine starts with the abort check: a second call while ReportReload is true and RefreshReport is checked only raises the abort flags and returns. Everything after that reaches its helpers through g, h, i and f, and none of those is declared in the routine. The companion MixReport reports are getting the same fix, a local line declaring g as a new ReportServices, h as a FigureFormat, i as a ReportSteps and f as a SqlDates. I'll add that same line here so the calls resolve without renaming every use in a long body.

Making them locals rather than shared fields matters because ReportSteps carries per-run state, such as the progress counter bki. A fresh instance per call keeps one run's state out of the next. The declaration sits before the abort check, so an aborting call also builds these small objects, which I accept. Those classes are declared Private inside MixReport, and this is MixReport3, so I still need to check they are reachable from here. A test should confirm the routine compiles, that a normal run fills the list, and that the abort path still only sets the flags.